Application-wide menu commands are tagged with the app mode "None", which reads as "no mode" or "unset" rather than "owned by the application". The mode that marks these commands needs a clearer name so menu wiring and routing are easier to follow and less likely to be misused.

Right now `OnMenuCommand` checks whether `mode` equals `AppMode.None`. If it does, it handles the command itself in a switch over `AppMenuCommands` and returns true. Any other mode is looked up through `_NavViewManager.GetViewModel`, cast to `BaseViewModel`, and that view model's result is returned. The trouble is the name. "None" suggests a missing or default value, yet here it carries a real meaning: the application's own commands. Anyone registering a menu item could reasonably read it the wrong way. I'm renaming the member to `General` and updating the comparison and both comments to match.

I could add `General` as an alias that shares None's value, but then two names would mean the same thing and the confusion would stay. A separate flag on the command would be a bigger change than this calls for. The enum definition and every place that registers or raises menu commands with the old member have to change with it. Those sites are probably in menu setup code. I also need to check whether the numeric value is stored or compared anywhere, so that it can stay the same. A test should confirm that a command sent with `General` is handled in the application switch, and that any other mode is still passed on to its view model.